The topsides test checks that the cost figures produced when a section begins match those from a later full `CalculateAll`. It does not yet check the power system's base load. If that load drifted between the first pass and the full recalculation, nothing would catch it. The test should also require the topsides power base load to stay the same, to the kW, across a full recalculation.

At present the test calls `section.BeginSection()` and reads the topsides root cost value and the project's `TotalComponentCapex`. It then calls `project.CalculateAll()` and asserts that both are unchanged. The comment says the first figures equal those of any later full calculation, but only cost is checked. The technical side, in particular the power engine's `BaseLoad`, is not pinned down. A stale or order-dependent base load could therefore go unnoticed, as long as it happens not to move the cost.

I will read the base load through `((Topside)topsides).Power` cast to `IQTechnicalEngine`, in megawatts. It is read once before `CalculateAll` and once after. Because it is needed twice, a small local function keeps the long cast chain in one place.

Unlike the cost figures, which are compared exactly, I compare the two loads to 3 decimal places. In megawatts that is roughly kW resolution. That fits the intent, and it tolerates floating-point noise from recomputation while still catching real drift. The comment should say the base load matches to the kW.

Nothing outside the test needs to change. I will still check that `Topside` exposes `Power` and that a `BaseLoad` property is present before `CalculateAll` runs.